The two bonus check boxes in the check view sit on top of each other, and whichever one is brought to the front also reshuffles the stacking order of the result lists in the form, which IsTopmostListBox relies on. Toggling between the bonus options can therefore make the form misjudge which result list is on top. Switching bonus check boxes must leave the lists' order alone, while the check view layout and the description box's position stay as they are now.

Right now FirstBonusCheckBox and SecondBonusCheckBox are added straight to the form's Controls and share one location, so showing one means bringing it to the front. That changes the order of the form's own control collection, the same collection that holds FirstTaskList, ReverseMatchList, ExtraMatchList and ExtraReverseMatchList. IsTopmostListBox reads that order to decide which result list is topmost, so raising a check box can disturb its answer. The layout code also reads the check boxes directly: PlaceRow puts both on one row, and LayoutWithDescription and LayoutWithoutDescription use FirstBonusCheckBox.Bottom as the anchor for what follows.

I can't just stop bringing a check box to the front, because the two overlap and one has to cover the other. Reordering the lists afterwards would be fragile. The clean fix is a container: a Panel holding both check boxes at its origin, so bringing one forward only reorders the panel's children. In the designer the panel takes the old location and size, the check boxes move to zero inside it, and the form adds the panel in their place. Here the row placement and both layout methods should anchor on the panel's Bottom, and the panel joins the controls shown only in the check state, which is probably right because the bonus boxes only belong to that view. Their own per-box visibility elsewhere still needs a look to be sure it still works inside a hidden panel.

A test should toggle between the bonus check boxes and assert that IsTopmostListBox gives the same result before and after, and that DescriptionGroupBox and the lower section keep the same top positions as before.